When the simulator quits and is started again, calling Connect on the same FlightSimulatorWorld does not read from the new simulator session. The old position keeps being reported, and the only fix is restarting the application. Connect should pick up the restarted simulator and report its current position.

On the X-Plane side, the communicator form looks up the "IManagerReceiver" bridge window only once, in its constructor. A restarted simulator opens a new bridge window, so Connect keeps sending "CONNECT" to the stale handle. I'll look the window up again on every Connect. Refreshing only when the handle is zero would not help, because a stale handle is not zero. If the bridge is not open, the handle is simply zero until the next Connect. On the FSUIPC side, an exception during RequestData raises Disconnected but never closes the connection or clears Connected. I'll route it through closeConnection, which will also set Connected to false, so a later Connect can open the link again.

The test runs one simulator scenario and waits for latitude 45.5, then ends that scenario. It starts a second scenario that reports 46.25 and 7.5, calls Connect and StartTimer, and asserts that both coordinates come from the new session.